The inertial setting definitions no longer build against the current settings model. Every definition assigns a plain integer to UniqueKey, which the model apparently no longer accepts. The tooltip keys written as nameof(Local.…) do not reliably resolve to the string resources. The file also pulls in a long list of namespaces it never uses, which hides its real dependencies. I want these definitions compiling again with exactly the same key numbers and the same localization keys, so stored and transmitted settings still line up. No setting should change its behaviour.

Each static definition in this file builds a known-info object inline: BooleanDynamicSettingInfo for the per-axis accelerometer and gyroscope enables, EnumerationDynamicSettingInfo for frequency and ranges, and NumericDynamicSettingInfo for the gyro and accel offsets and scales. They all set UniqueKey from a bare integer literal such as 153, 1004 or 952. UniqueKey is probably now typed as DynamicSettingInfo.Key rather than an integer. If Key is an enum, C# only converts the literal 0 implicitly, so every one of these assignments fails to compile.

The fix I'm choosing is an explicit cast at each site, for example (DynamicSettingInfo.Key)153. One alternative is to loosen the property type again or give the key type an implicit conversion from int. That would undo the point of having a distinct key type, and it would reach well beyond this file. Another is to use named members of Key, if they exist. That is attractive, but I'd need to check that each number here has a matching member with the same value. The cast keeps the numbers exactly as they were, and it stays legal even for values with no named member.

The numbers themselves must not move. They identify settings on the device and in saved data. GyroRange_SpeedPod_0027 and GyroRange_Any_0027 both use 115; that looks deliberate, since they are device-specific variants of the same wire setting, so I keep both as they are. The offsets use 1001–1003 and 1021–1023, the scales use 1024, 1025 and 1027–1030 out of order, and HighTransmitFrequency uses 952. HighTransmitFrequency is set through a nested Known initializer rather than the constructor argument, but it needs the same cast.

The offset definitions build their tooltip keys with nameof(Local.A_InertialGXOffsetToolTip_255) and its siblings, while the name keys and the other tooltips are plain strings. For those nameof expressions to compile, Local has to point at the resource class. I'll add a using alias to MyPod.Properties.strings named Local, so nameof yields exactly the member names the strings already expect. The SealScan definitions get a similar alias, AnyCategory, for the same resource class.

I'll drop the unused usings: LocalSaving, the SettingInfos.Extensions namespace, the SessionData and measurement namespaces, Models.EZPod, Utilities and ViewModel.Calibrations. MyPod.Enums, SettingInfos and the EZAnything data namespaces stay, because DataTypeEnum, DataType and the setting-info types come from them. Removing a using only matters if something still binds through it, such as an extension method, so the build is the check. The same model update also touches the SealScan definitions. There the named argument UnitizedInfo: becomes unitizedInfo:, which suggests the constructor parameter was renamed, and one tooltip becomes a literal string. Other definition files that assign UniqueKey from integers or pass that named argument probably need the same treatment and still need a look.

A test should pin the behaviour that must not drift. For each definition here, it should assert that the integer value of UniqueKey equals the number it had before. It should also check that both 0027 gyro range variants still share 115. Finally, it should check that the tooltip keys built through nameof still equal strings like "A_InertialGXOffsetToolTip_255" and "A_InertialGZOffsetTooltip_255", so lookups in the string resources keep working.